The SQL Server edition classes, starting with SQL2022_64, are cluttered with redundant casts. These include (IRequirement) on every entry of the requirement lists, (IEnumerable<IRequirement>) on the requirement properties, and an explicit nullable wrapper for the cumulative update package. The noise makes the small edition classes harder to read and compare. They should read cleanly, and their behaviour must stay exactly as it is.

In SQL2022_64, each element of the static _technicalRequirements list is cast to IRequirement even though the list is already a List<IRequirement>. TechnicalRequirements and SpecialRequirements cast their List<IRequirement> fields to IEnumerable<IRequirement>, which is their declared return type anyway. CumulativeUpdatePackageId builds a new PackageId? around PackageId.SQL2022_CU7_64. Every one of these conversions is implicit in C#: concrete requirement types to the interface, List<T> to IEnumerable<T>, and an enum value to its nullable form. So the casts add nothing. Dropping them changes neither the compiled meaning nor the values returned. The OS version 10.0, the x64 platform, the Server 2016 Essentials exclusion and CU7 all stay as they are.

The SQL2019, SQL2017 and SQL2016 SP2 editions carry the same casts on their requirement lists and properties, so I clean them the same way to keep the edition classes uniform. The ordering of the requirements stays the same. No test needs to change. A check that SQL2022_64 still reports CU7 as its cumulative update, and that each edition exposes the same requirements, would confirm nothing shifted.